A swipe should only count if the button is released within the maximum drag time after the press. Today a press held past that limit still fires OnDrop on release if it travelled far enough, so slow drags register as swipes when they should be ignored.

While the button is held, currentDragTime accumulates. Once it exceeds dragMaxTime, the code only zeroes currentDragLength and currentDragTime. On release, though, currentDragLength is recomputed from Input.mousePosition and startDragPosition. Nothing records that the timeout happened, so a long hold still produces a direction whenever the distance beats dragMinLength. Checking the elapsed time on release would not help either, because the timeout has already reset currentDragTime to zero.

The isDrag field already exists, so I make the timeout clear it and make the release test require it along with the length check. I still need to confirm that the press sets isDrag to true and that release clears it, so the next press starts clean. I also want to check whether the time accumulation is guarded by isDrag; if it is, the timeout branch stops running after it fires once. A test should hold the button past dragMaxTime, release beyond dragMinLength, and expect no OnDrop. A quick, long swipe must still fire, and equal horizontal and vertical travel must still count as vertical.